The culture lookups in this file refer to the culture query key through the bare name `Constants`. With the other types now arriving in and around `SylaVan.Core.Applications`, that short name probably no longer resolves cleanly, which endangers the build. The culture should still be read from the same request key as before.

Both places that pick the request culture read `HttpContext.Current.Request.Params[Constants.URLCultureID]`. One is the path that checks supported cultures and writes the cookie. The other sets the thread culture without those checks. Both depend on the C# lookup rules finding `SylaVan.Helpers.Constants` through a using directive. Code inside `SylaVan.Core.Applications` searches its own and enclosing namespaces first. So a `Constants` type that becomes reachable there, or through another import, can shadow the helper or make the reference ambiguous. I infer that this is what the surrounding work triggers, because the related files get the same treatment for their `Constants.URL...` keys.

I could add a file-wide alias, as another file does for `Culture`. Fully qualifying the two call sites is narrower, though, and states the intended class plainly. The behaviour stays the same: `Request.Params` still searches form fields, cookies and server variables as well as the query string, and the null and empty checks are untouched. Any other bare `Constants` uses in this file still need a look. A test should confirm that the project compiles and that a culture passed under `URLCultureID` still sets the thread culture.